The bookmark rebuild gate in CadEditorViewModel no longer compiles. It reads the saved owner snapshot through the element names Project and Generation, and that snapshot's tuple type does not provide those names. It must build again, still refusing stale results when the session, project or generation changes.

The method takes a snapshot of the owner, awaits, and then checks it twice. Both checks compare the snapshot against CadProjectOwner, once through the copy owner2 and once directly after the rebuild. CadProjectOwner still exposes Project and Generation. The snapshot's tuple type apparently lacks those element names, so owner.Project and owner.Generation fail to resolve. The same problem shows up elsewhere in the project, for example with penetration.Core and face.ParentObjectId, and those are being switched to positional access too.

I will use Item1 and Item2, which resolve no matter what names the tuple carries. The important detail is order: Item1 has to be the project and Item2 the generation, so I still need to check the tuple's declaration. I could use whole-tuple inequality against CadProjectOwner, as the napkin-ring path does now. I prefer to keep the explicit field checks because that leaves each condition readable and avoids any dependence on how the two types compare as wholes. A test should confirm that the method returns false when the project or the generation changes during the awaited rebuild, and returns true when CanUseCurrentResult holds and nothing has changed.